The moving platform misbehaves along its route. If the player has left it, it probably never registers reaching its target, so it doesn't stop and its trip never ends. When it advances to the next or previous point, it can skip points in the array and fail to turn around at either end of the route. The platform should stop at each target and then visit the points in order, reversing at the ends, whether or not the player is riding it.

Right now the check for reaching the target sits inside the block that deals with the player's speed multiplier. That block is probably gated on the player still being on the platform, and the new code ties the speed reset to !_isExit. So once the player leaves, _isMoveable is never cleared and ProcessTriggerStop never starts. I'll move the distance check (< 0.1f) out to the enclosing level so arrival always ends the trip. Only the call to ResetMovementSpeedMultiplier stays behind !_isExit, because it has no reason to run after the player has exited.

The point-advance loops have a bug of their own. They look for Index == _currentPoint.Index ± 1 but keep scanning after a match. Since _currentPoint has already been reassigned, a later element can match the new index too, and points get skipped. Adding a break fixes that.

The new point also never gets its Direction updated, so the ends don't reverse. A point going forward gets Next, except the last index (Points.Length - 1), which gets Previous. Going backward is the mirror: Previous, except index 0, which gets Next. This assumes indices run from 0 to Length-1, which I should confirm.

Tests should cover three things. The platform must stop and trigger the stop after the player exits. Every point must be visited in order. The direction must flip at both ends.